In the Player class, the two Add overloads each repeat the same object setup: they attach a SpriteRenderer and a BoxCollider2D, attach the script components, and register the object with the scene. I want this done in one place so the two cannot drift apart. What the objects end up with must not change.

Right now the first Add creates a GameObject with the given name. It adds a SpriteRenderer, adds a BoxCollider2D only when clicked is true, adds each type in scripts, and calls scene.Add. The second overload sets the tag and puts the object at (0, y, 0). After that it repeats the same steps, always adding the collider, and handles one script Type instead of a params array. The two overloads are near copies, so any change to how objects are built has to be made twice.

I'll move the shared steps into a private helper that takes an already-built GameObject, the clicked flag and params Type[] scripts. Each overload then does only its own setup. The second overload passes true for clicked, which matches its current unconditional collider. Its single script goes through the params array unchanged. A test should check that both overloads still produce the same components, in the same order, and register the object with the scene once.